The home dashboard doesn't adapt to who is signed in. An administrator should see overall stats, including all clients' tickets. A client should see their own overview: purchased plan and only their own tickets. Without this, clients land on a dashboard that isn't meant for them.

Right now Index on this controller sets only ViewBag.IsShowLicences and returns the view. That means the view has no per-user signal for which widget set to render. I'll decide the list in the controller from SessionObjects.IsClient, which is why BRARENEX.Web.Common needs importing. Clients get OverAllClientsStats and admins get OverAllStats. WelcomeStats, SystemInfo, PanelBillingStats, ResourcesStats and ExchangeCResourceStats appear in both lists, in the same order. Keeping the choice in the controller means the view can just iterate ViewBag.Widgets, rather than branching on session state itself. I still need to check that the view and partials resolve these names, and that the OverAllClientsStats partial exists.

The test should pin down both sides. The default admin home shows the system IP, the mailbox count, backup storage, GetAllClientTickets and the billing report link, and it does not show GetAllMyTickets. After auto-logging in as user 3, it shows "Welcome client1!", PurchasedPlan and GetAllMyTickets, and it does not show GetAllClientTickets. The test must log out in a finally block so the session doesn't leak into other tests.